The scene setup step that builds the plugins object and attaches the ad, analytics, in-app purchase and social components fails instead of finishing. The plugins hierarchy should be created with every listed component attached, so the generated scenes include working plugin objects.

The plugin setup loops over a fixed array of component types (AdSettings, MyADMobScript, InAppController, the FaceBook scripts and others). For each type it creates a child object with Obj(type.Name, plugins.transform), then reaches AddComponent through reflection: it calls typeof(GameObject).GetMethod("AddComponent"), turns the result into a generic method for the type and invokes it. GameObject has more than one AddComponent overload, so a name-only GetMethod lookup probably throws an ambiguous match exception. Even if it resolved, it could pick the non-generic overload, and MakeGenericMethod would then fail. The setup probably stops at the first type either way.

Since the type is already a runtime Type, the plain AddComponent(Type) overload does the job directly, with no reflection. I prefer that to fixing the lookup by filtering on generic overloads, which stays fragile and slow. A check should confirm that every child under the plugins object ends up with its matching component, named after the type.